The binary glossary reader and writer name the source-side string `ko` and use bare `a` and `b` for the two length prefixes. This is confusing, because the source text in these records is English, not Korean. Anyone reading the loaders or the save routine is led to think the keys are Korean, and must work out which length belongs to which string. The names should describe the data: an English key, a Chinese value, and two clearly labelled lengths. The file format, the parsing order and the dictionary contents must not change at all.

All three places handle records of the same shape. There are two readers, one that maps a kind byte through `KindNamesByIndex` and one that buckets by `KindSpec`/`KindTerm` and falls back to "topic". There is also the writer. Each record is a kind byte, then two Int32 lengths, then the two UTF-8 byte runs in that same order. The first run becomes the dictionary key and the second becomes the value. In the code the key is called `ko`, the lengths are `a` and `b`, and the value is `cn`. The key is the English source string, so `ko` is just wrong, and `a`/`b` give no clue that they are tied to the strings that follow.

The problem is only naming. Nothing behaves incorrectly. Still, a misleading name in serialization code is risky: a later edit could swap the order or fill the wrong field because the names suggest the wrong meaning. I want the names to follow the pairing directly: `enLength` with `en` and `cnLength` with `cn`.

I could pull the read-one-record logic into a shared helper, since it appears three times, counting the loop that skips UI records. But that changes structure, and the two readers treat unknown kinds differently. The first skips records whose kind is not in the map. The second sends any other kind to "topic". I don't want to blur that difference in a rename task, so I keep each site as it is and only rename locals. The same applies to the writer's two loops. Each renames its `ko` byte array to `en` and writes `en.Length` before `cn.Length`, exactly as it does now.

The order of operations has to stay byte-for-byte identical. Both lengths are read before either byte run. The runs are read before the unknown-kind `continue`, so the stream stays aligned, as the existing comment says. The empty-string check comes after decoding. The last-write-wins overwrite stays as `buckets[name][en] = cn`. In the UI-skipping loop the kind byte is still discarded and both runs are read and thrown away. Only the local names in that loop change.

Nothing else should need to change, since these are all locals. I should still search the file for other `ko` references, such as comments or parameters near the loaders, that would now be inconsistent. I also need to check that the new names don't clash with anything in the enclosing scopes. Each `for` body declares its own set, so reusing `enLength` in two loops inside the same method is fine in C#. The names in the two loops are only visible inside their own loop bodies.

A test should pin down the round trip. Write buckets containing entries with multi-byte UTF-8 on both sides, then load the file through each reader. The dictionaries must come back equal. The test should also check that an unknown kind is skipped without misaligning later records in the first reader, and is routed to "topic" in the second. Another check: records with an empty key or value are never written, and are dropped if they appear in the file. A fixture file written before the rename should produce the same result, which confirms the format is unchanged.